A receipt whose process has both internal QC and PTQC switched off is still allowed into quality inspection whenever its PTQC flag is empty or null. That receipt should instead be refused with the "no QC needed" error, the same as when the flag is any other non-"Y" value.

Right now the guard loads the receipt process with _receipt_processRepo.GetByID(id). It throws BusinessException with Inbound_000130 only when IS_RECEIPT_QC is not "Y", IS_RECEIPT_PTQC is non-empty, and IS_RECEIPT_PTQC is not "Y". So an empty or null PTQC flag skips the refusal. A receipt with neither QC option enabled then goes on into the QC flow. That is wrong, because an unset flag means PTQC is off, not on.

The fix is to treat null or empty the same as "not Y". The throw should fire when QC is off and PTQC is null, empty, or anything other than "Y". I keep the explicit IsNullOrEmpty check so that .Equals is never called on null. The comment above the check also needs rewording to match.

IS_RECEIPT_QC is still dereferenced without a null check, and I am leaving that as it is. Tests should cover these cases:
- QC "N" with PTQC null, empty, or "N" throws.
- QC "N" with PTQC "Y" passes.
- QC "Y" with any PTQC passes.